The grounded check in HorizMovement collects its two raycast results in locals named val and val2. Those names say nothing about what each result means, so anyone reading or tuning the check has to work out which mask each one tests. One tests solid platforms and the other tests one-way platforms, and the names should say which is which. Ground detection must behave exactly as it does now. This is part of a wider readability tidy-up across the enemy scripts.

The method casts two downward rays of length distToGround. They start at the left and right edges of the collider, using width and the BoxCollider2D offset scaled by transform.localScale.x. It does this twice: once against GameFlow.Instance.platformMask and once against GameFlow.Instance.onewayMask. Each pair of casts is ORed into a bool, and the method returns val || val2 || floating. Nothing is broken. The issue is that val and val2 hide the fact that the first result means standing on a solid platform and the second means standing on a one-way platform.

I'll rename them onSolid and onOneway and leave every expression alone: the origins, the direction, the distance, the masks, the short-circuit ORs, and the debug rays. A rename can't change behaviour. I thought about a larger refactor, such as pulling the repeated origin calculation or the repeated GetComponent<BoxCollider2D>() lookups into a helper or a cached value. That would move the code, so I'll leave it for separate work and keep this one trivially reviewable. The comment about floating still holds, because floating is still ORed into the return value.

Both names are locals, so there are no callers to update. The other scripts in this tidy-up only get similar cosmetic cleanups. A test should pin down the existing results. The check should be true over a platformMask surface, true over a onewayMask surface, false in empty air unless floating is set, and true whenever floating is set.